Every RennedexImage currently loads its image in CORS mode. If the image comes from a server that sends no CORS headers, the image fails to load, even when no effects are applied. Plain images without effects should load from any host.

Right now the render method always sets crossorigin="anonymous" on the img element. That puts every request in CORS mode, so an ordinary image from a host that sends no CORS headers breaks, even though nothing on the page reads its pixels. CORS mode only matters when effects are used, since reading pixels from a cross-origin image probably needs a clean canvas. So I tie the attribute to HasImageEffects. When there are no effects, I pass null as the value, which I expect the Blazor render tree to treat as omitting the attribute. I keep sequence number 7 so the attribute ordering stays stable.

I'm leaving one edge case alone: images with effects from hosts that send no CORS headers will still fail, as before. Captured attributes are added after the fixed ones, so a user can still set crossorigin explicitly. Tests should check that crossorigin is absent without effects and present as "anonymous" with them.